When a saved character is played again, the companions join at the character's level, but their maximum life does not match. A knight and mage who levelled alongside the player in the previous run should come back with the same life they had then. Instead, the level carries over and the life probably falls back to base values. Companions should be fully initialised, level bonuses included, from the moment they join. A regression test should cover both the normal levelling path and the reload path, plus the quest-script spawn that tags the companions.

In CompanionMain, `components.Initialize(components.inventory.weapon)` runs inside StartInUpdate, which is the first update pass. The start routine runs earlier. After UpdateAnimatorMeshes it looks up the player with `PlayerController.getPlayer()` and then works on that player. It probably brings the companion up to the player's level there. If so, the later Initialize call in StartInUpdate rebuilds the character components after the level bonuses are applied and throws away the extra life. StartInUpdate then reads `GetOriginStats()` and `GetFinalLife()` into originalSpeed and prevHealth, so those values are stale as well.

I will not re-apply the level after Initialize. I will move the Initialize call into the start routine, directly before the player lookup. The components are then set up before anything depends on them, and StartInUpdate reads values that are already correct. I still need to check that nothing between the old and new positions expects uninitialised components. I also need to check that the inventory weapon is populated at that earlier point.

The test should pin the actual life numbers, not only the level. The knight gains 150 life per level and the mage 125, so after two forced level-ups their healthMax values are 400 and 350. The same values must hold after restarting and choosing Play. The companions level up one after the other, 1.5 s apart, so the existing "wait 5" after each forceLevelUp is probably too short for both to finish. I am raising it to "wait 160". In the spawn test I will also assert that companions[0] and companions[1] are the game objects that QuestSystem returns for tags 21 and 22. This pins the knight-then-mage order that the life assertion relies on.